When a project is opened from an XML file, the references listed in its Library Manager's Libraries field are not carried into the loaded project, so library requirement rules never see them at download time. An opened project should keep those library references. The runner should also be able to add a library reference to a Library Manager by path (via `add-library`). Both kinds of reference must count when download checks a library's requirements against the target device.

The test scenario is a project whose Library Manager lists #RulesD inside a device's application. RulesD is installed with a requirement keyed to device type 4096 and id "1000 0045" (PlcOpenMinDriveDb=31.0), and the device here declares version 1.0. A download should therefore fail with an error starting "Error: Library #RulesD requires". My reading is that the open-project loader probably handles objects and plain fields but drops the Libraries field's Item children. That leaves the Library Manager empty, and the rule finds nothing to check. I still need to confirm where the loader parses fields and whether a list-valued field has a representation at all.

The fix belongs in the loader. It should read each Item under the Libraries field into the Library Manager's reference list, the same list that any in-session addition writes to. Special-casing the rule to re-read the XML would be wrong, because the project should behave the same however its libraries got there. For the runner, `add-library` takes a project path and a library name. It should append to that same list, not replace it. I also need to check that names keep their leading '#' in both paths so they match how `install-library` registers them.

The test should pin down two things. First, the opened reference alone triggers the RulesD error. Second, after RulesE (requiring 33.0) is added, the reported error names RulesE. That second point depends on how the rule picks which library to report when several are unmet. I'll have to check that ordering, and probably make the stricter requirement win rather than whichever library comes first. The temporary XML file is deleted after opening, which also confirms the project no longer depends on the file.